The test helpers each carry their own copy of "press the mouse at a screen pixel, step a frame, release, step a frame". The debug tools tests have a private Click, LevelScene.Click repeats it, and MenuScene.Tap has it again. This should become one shared helper, so every test simulates a click the same way and a fix only needs to happen once.

Right now DebugToolsTests has a private Click(x, y). It converts GUI fractions with GuiPoint, sets input down, steps, sets input up at the same point and steps again. LevelScene.Click(GameObject) builds a pixel from the GUI camera's viewport point and runs the same four calls. MenuScene.Tap gets a screen point for a component and presses and releases, with an optional drag offset on release. The three copies are nearly identical and can drift apart. The cleanest home is MenuScene, because Tap already has the general form with the drag parameter. I'll split Tap's body into a public MenuScene.Click(Vector3 point, Vector3 drag = default) and have Tap forward to it.

After that I remove the private Click from the debug tools test and call MenuScene.Click(GuiPoint(...)) at its three call sites. GuiPoint stays, since SetInput still uses it directly. LevelScene.Click also delegates. One thing to check: the old copies released with the single-argument SetInput(pixel), while Tap's release passes false explicitly. That is probably equivalent, but I should confirm the default. The existing tests cover the result: timeScale drops, lookSens reaches 25, and level 1 loads. They should still pass unchanged.